The form tests for the launcher repeat the same three-step setup again and again. Each test writes a config (either none, for a first start, or one linked to a game folder), queues the dialog answers, and starts the main form. This happens in the main-form tests, the release-notes test and the install tests. One sprite test class already keeps its own private copy of the "linked" variant. The setup should live in one shared place, so that every test starts the app the same way and a change to startup needs only one edit.

Today each test that needs a running MainForm does the setup inline. For a first start it calls Harness.WriteConfig(null), then Harness.Answer(DialogResult.OK, DialogResult.No) so the welcome is dismissed and the install screen opens, and then Harness.StartMainForm(). For a linked game it writes Harness.LinkedConfig(game), calls Harness.Answer() with nothing queued, and starts the form. SpriteScreensTests already wraps the linked case in a private static StartLinked. The other test classes copy the lines out by hand. In one main-form test the pattern even appears twice, once to start and once to restart after the game folder is "moved".

All these classes derive from FormTests, which already holds shared protected helpers such as Shown and Screen<T>. That base class is the natural home. I'll add protected static StartFirstTime() and StartLinked(string game) there, with a short doc comment on the first-start helper explaining that it answers "No" in the welcome. Then I'll delete the private copy in SpriteScreensTests so its calls resolve to the inherited one. I could leave each class with its own helper, or push the helpers into Harness itself. The first keeps the duplication. The second mixes scenario choices, like answering No to the welcome, into the low-level harness, so FormTests fits better.

The helpers must do exactly the same calls in the same order, so no test changes behaviour. The second start in the moved-folder test assigns to the existing form variable after form.Dispose(), which the helper handles fine because it just returns a new form. The answers queued for the first start must stay OK then No, since the InstallForm tests depend on landing on the install screen. No new tests are needed. The existing suite passing unchanged is the check, and I'll still look over the remaining test files for any leftover inline copies.